The blueprint invention form has a misspelled radio button: the control for choosing an original blueprint (as opposed to a copy) is named "origonal" in the field, its designer Name property, its CheckedChanged handler and the comments. The label users see already reads "Original", but the misspelling makes the code harder to search and read and looks careless. The constructor that takes an existing blueprint also uses an odd "m_" parameter name that reads like a field. The form should keep behaving exactly as it does now, with clean names throughout.

The form declares a RadioButton field called origonal, creates it in InitializeComponent, sets Name = "origonal", adds it to groupBox1, and wires its CheckedChanged event to origonal_CheckedChanged. That handler checks origonal.Checked and, when it is set, disables label6 and Runs, which is how the form hides the run count for originals. The visible Text is already "Original", so nothing the user sees is wrong. The problem is only the identifier spelling, which repeats in every place the control is referenced.

I'm renaming every occurrence consistently: the field declaration, the construction line, the designer comment header, every property assignment, the Name string, the Controls.Add call, the event hookup, the handler method name, and the Checked test inside the handler. These have to change together. If the field is renamed but the handler isn't, or the other way round, the file won't compile. Because the designer regenerates from this code, keeping Name in step with the field matters too, so the designer doesn't report a mismatch or split the control. Layout values (location, size, tab index, TabStop, Checked = true) stay exactly as they are.

While I'm in this file, I'm also renaming the constructor parameter m_bp to blueprint. The m_ prefix suggests a member field, which is confusing when the value is immediately stored in Bp. This is purely local to the constructor, so callers that pass a BluePrint positionally are unaffected. Only a call using a named argument would break, and that seems unlikely, but a quick search for "m_bp:" is worthwhile.

The field is private and the handler is private, so nothing outside the class should reference either name. Still, I should grep the project for "origonal" to catch any stray uses, such as a resx entry keyed on the control name or another form that looks the control up by name string through Controls lookups. A resource file keyed on "origonal" would probably need the same rename, or its properties would silently stop applying. I'm not switching to a different approach, such as leaving the field and changing only the Name property, because that would keep the misspelling where developers actually read it.

A test here is mostly a compile-and-open check. The form should build and open with "Original" selected by default, and label6 and Runs should be disabled. Selecting copy should enable them, and switching back to Original should disable them again. That confirms the event is still wired. Opening the form through the blueprint constructor should still show the blueprint name in a disabled comboBox1, which confirms the renamed parameter still reaches Bp.